The yearly report's by-company grid should point its display column at the month column by its fixed name, "month", instead of a label looked up from the string table. The other grids on the form, and other report forms, keep their table labels.

Right now the YearlyReportForm constructor sets the display column of each of its four grids from StringTable.Get: dgvByCompany uses -76190726, and the factory, department and employee grids use their own entries. For the yearly company grid, the column that matters is the month column, and I want it named by the plain literal "month". A fixed name is easier to read and check than a table lookup. So I set dgvByCompany's display column to "month" and leave the factory, department and employee calls as they are. I don't touch SetColumnTitle.

The shared check in OverviewTests expects, for every form, display columns equal to StringTable.agv over the same four ids, with -76190726 at index 0. That test has to change. Only when the window is YearlyReportForm and i is 0 should it expect "month"; every other form and index should still expect the table lookup. That way the test pins down that the special case applies to this one grid and nowhere else. Other forms that share id -76190726 probably still rely on it, so I leave the table entry alone.